Editing the safety factor or partial factors of one Dralelia scenario changes other scenarios too, and even the provider's stored Eurocode factor sets. Each scenario should own its factor set, so that changes in one scenario stay out of the others and out of the defaults.

Today Get() takes the provider's Eurocode factor set whose FactorsType matches and returns that same object. It then writes ClassicalSf onto it. The project tab view model works the same way: when the user picks a factor set, the list entry is assigned straight to CurrentScenario.Factors, and the kept ClassicalSf is then written onto it. Every scenario that uses the same FactorsType therefore shares one instance with the provider's list. A safety factor set in one scenario is overwritten with the default when the next new scenario is created, and shows up in the defaults. I will call CopyFrom() on the found set, both here and in the view model, so each scenario gets its own object.

Copying once, at the provider, would not be enough, because the view model's selection path reads the list too. The null case stays as it is: a FactorsType with no matching set still throws. I should check whether other callers of GetEurocodeDraleliaFactors keep the result. Tests should pin two things. First, after ClassicalSf is set in one scenario and a second scenario is created, the first scenario keeps its value. Second, picking A2M1R1 still gives a GammaPhi of 1.25.